The index name field in the task file storage carries a stray numeric suffix, which suggests there are several such indexes when there is only one. It should get a plain, descriptive name so the code reads clearly. The index name string itself must stay exactly the same, so existing databases still recognise the index and do not try to create it again.

The storage class keeps one static field holding the name of the index on TaskId, Status and IsDuplicated. That field is called `_queryIndexName1`, yet it is the only index name defined. During table setup the code reads the name to look up the index in sqlite_master, and again to build the CREATE INDEX statement, which only runs when no match comes back. The trailing "1" hints at a sibling index that does not exist, so I am renaming the field to `_queryIndexName`.

The doc comment says the value must stay stable across versions, because existing databases are checked against it. So I change only the C# identifier. The value, the table name plus "_taskid_status_isduplicated", stays as it is. Both uses inside the setup block need the new name. It is a private field, but I will still search the project for any other reference. Behaviour should not change at all. A useful check is that on a database that already has the index, setup finds it and skips the CREATE.